The ALLSQL parser keeps its own private list of token-kind numbers, such as UNION_TOK = 70 and IDENTIFIER = 419, alongside the generated constants. Two copies of the same numbers can drift apart, and then the parser quietly matches the wrong tokens. Token kinds should come from one place, ALLSQLConstants_Fields, and the parser should use the same names as the grammar's constants so it keeps working whenever the token list changes.

Right now this partial class of ALLSQL declares a block of private const ints with hard-coded values (COMMA_TOK, K_ALL_TOK, UNION_TOK, MINUS_TOK, K_ROW_TOK, IDENTIFIER, INTEGER_LITERAL and others). Only EOF is taken from ALLSQLConstants_Fields. The parsing code in the other partial files switches on these names and passes them to jj_consume_token. If the generated token list is renumbered, these literals go stale with no compiler error, and the parser accepts or rejects the wrong keywords.

I'll delete the hard-coded block and keep only the EOF alias. A partial file that needs token kinds can bring in ALLSQLConstants_Fields with a using static and refer to the real names: K_UNION, K_ALL, K_MINUS, K_INTERSECT, K_EXCEPT and so on. I prefer that over a second table of aliases that forward to the fields, because every such alias is another mapping someone has to keep in sync. Each file that used a *_TOK name has to be switched over, which probably includes names like K_NOWAIT_TOK and OFFSET_TOK elsewhere. The compiler will point out any reference I miss. Tests should parse set operations (UNION ALL, MINUS, INTERSECT, EXCEPT) and check the parsed result and error messages, so we know the token kinds still line up.